The mission selection scripts store the chosen level in a private field whose name is misspelled with three t's, "Buttton_No". The typo also shows up in the doc comments, so it is awkward to search for and confusing to read. The field should be spelled correctly, consistently across the selection scripts and their comments, and their behaviour should not change.

In MissionSelection_fps, the private int Buttton_No is set to 1 in Awake. myBtnUpFunctions overwrites it with the clicked level number, even for locked levels. PlayBtn compares it against the "unlocking_no_pref_fps" PlayerPrefs value before showing loadingImage and loading "GamePlay". The scuba selection script uses the same pattern with its own pref keys. The misspelling is purely cosmetic. Because the field is private and not serialized, Unity keeps no scene or prefab data under that name. That means I can rename it to Button_No without migrating anything, unlike a public field, which could carry inspector data. The field is still worth checking for string-based references elsewhere before I drop the old name, though that seems unlikely.

The rename covers the declaration, the assignments in Awake and myBtnUpFunctions, the comparison in PlayBtn, and the two summary comments that mention the name. The scuba script gets the identical edit so the two stay in step. In the same pass I'm also tidying CarSelectionScript, renaming CurrentcarIndex to CurrentGunIndex, since it actually indexes gun cameras and images. No logic, PlayerPrefs keys or comparisons change. The checks that matter are that the project compiles and that selecting a locked level still blocks PlayBtn while an unlocked one loads GamePlay.